The hamburger-menu tests only ever start from a signed-in account, so two behaviours have no coverage. A guest user opening the menu should see a "Login" entry at the bottom. Picking account-only items such as "Contact Us" or "Profile Information" should show the guest sign-in prompt and leave the user on the current page. Also untested is the case where a signed-in user picks "Logout" and then declines the confirmation: the session should stay intact. Tests are wanted for both, so a regression in either flow gets caught.

Today the menu tests share one helper, OpenPageWithMenu. It takes a phone number, signs in through SignInSteps.StartSignedIn, opens UtilityPaymentsPage the way the home tile does, and pulls the HamburgerViewModel out of the page's HamburgerView. Every scenario therefore runs as a registered user. The existing logout test only covers the path where the user confirms and the app resets to a single-page stack.

To cover guests without copying the whole setup, I'll let OpenPageWithMenu accept null digits to mean "start as guest" and branch to a new SignInSteps helper. That helper has to reproduce the real first-run path. It resets settings, skips onboarding through its skip command, and taps the guest button on SignInPhonenumPage. Then it waits until that page is gone and an access token exists, because the guest apparently also gets a token. I prefer this over a separate guest-specific open helper because the rest of OpenPageWithMenu (opening the page, finding the menu) is identical.

The guest test should pin three things. The last sidebar item is titled "Login". Selecting "Contact Us" and "Profile Information" pushes a GuestUserConfirmPopup onto the popup stack. The current page stays UtilityPaymentsPage. Between items I pop all popups, wait for an empty stack, and reopen the menu, so each check starts clean. At the end I close the master view so the next test doesn't inherit an open menu. These titles are matched as strings, so if the menu text changes the test breaks loudly. That is acceptable.

For the "no" answer to logout, the dialog fake probably works from a queue of confirm answers. Earlier tests may have left entries in it, so I drain ConfirmAnswers first, enqueue a single false, and clear the log. Then I select "Logout", wait until a confirm titled "Logout" has been logged, and check three outcomes. The page is still UtilityPaymentsPage. CurrentAccessToken equals the value captured before. No popup is showing.

The tricky edge is timing. A negative assertion can pass simply because the sign-out hasn't happened yet. So after the confirm is observed I sleep briefly, 300 ms, to give any wrongly continuing logout path a chance to clear the token or reset navigation before I assert nothing changed. It's a pragmatic compromise, since there is no positive event to wait on when the correct behaviour is doing nothing.